The mod file-edit steps and the external download step in the game hosting automation processes no longer line up with the current SDK enums. The operating-system filter on add/remove line entries, the add-line placement types (top, bottom, before, after, replace) and the archive extract options now carry different member names in the SDK. The code has to follow those names so the module builds against the SDK again. Mods must still edit config files on the right servers, and downloaded archives must still be unpacked into the same folders as before.

Right now the mod-line routine loops over `[Mod].AddLines` and `[Mod].RemoveLines`. An entry is applied when its `Event` matches and its `OperatingSystem` either equals the server's OS or is the "every OS" value, which the code calls `OperatingSystem.Unknown`. For add lines, a `Select Case` on `AddLineType` branches on `AddToTop`, `AddToBottom`, `AddBefore`, `AddAfter` and `Replace`. The earlier guard also lets a missing file through only for the top and bottom types. Further down, the external download code extracts the archive for `ExternalDownloadExtractOptions.Zip` and `TarGZ`. When the option is `TarGZ`, it sends the output into `Path.Combine(GameFilesPath, FilesFolderName)` instead of `GameFilesPath`.

The trouble is that these members are probably no longer called that in the SDK. The SDK now names the catch-all OS `Any`. The placement types are `StartOfFile`, `EndOfFile`, `BeforeFindLine`, `AfterFindLine` and `ReplaceLine`. The extract options describe where the files go, `ExtractToGameInstalls` and `ExtractToSubFolder`, instead of naming an archive format. The same kind of rename reaches the rest of this partial class. `RowStatus.Pending` becomes `[New]`, `UniquePorts.ServerLevel` becomes `Server`, the `RunAs` cases are renamed, and `ServiceStatus.Online` becomes `Running`. So this is one consistent pass over `AutomationProcesses`, and this file is only one piece of it.

I'm doing a straight one-to-one rename of each reference and changing nothing else. I could cast integer values or add local aliases to keep the old spellings. That would hide the SDK's intent and break quietly if the underlying values ever shift. The mapping also has to keep behaviour. `Any` must stay the value meaning "applies on every server OS". `StartOfFile` and `EndOfFile` must stay the two types that may create a missing file from an empty line list, both in the guard and in their `Select Case` arms. `ExtractToSubFolder` must be the option that triggers the `FilesFolderName` subfolder. `ExtractToGameInstalls` extracts straight into `GameFilesPath`. The two extract members now sit together in one `Case`, just as the old pair did, so any other option still keeps the archive.

I'm watching a few edge cases. The remove-line loop has its own OS check and needs the same `Any` rename as the add-line loop, or remove entries would stop matching. In the add-line guard, `Or` binds the two type checks inside the parentheses. I keep that shape so an existing file still passes for every type. The `ReplaceLine` arm still replaces only the first match. The `AfterFindLine` branch still handles `loc = lines.Length`. I'm not touching the array sizing or the loops.

Some comments here still mention `Unknown`, `Zip` and `TarGZ`. That wording could confuse the next reader against the new names, so they still need a look. Outside this file, anything else in the project that uses these enums, such as mod import/export or admin pages, probably needs the same renames. I'll rely on the build to find those places.

A test should pin down the mapping, not the spelling. An add line marked `Any` must apply on both a Linux and a Windows server. One marked with a specific OS must apply only there, and the same goes for remove lines. `StartOfFile` and `EndOfFile` on a nonexistent file must create it with the line at the right end. `BeforeFindLine` and `AfterFindLine` must insert around the first match, including at index 0 and at the last line. `ReplaceLine` must swap only the first match. For downloads, `ExtractToGameInstalls` must land files in `GameFilesPath` and `ExtractToSubFolder` in its `FilesFolderName` subfolder, creating the folder when it is missing.